The boss and defender countdown setup methods in the PVE wait window store the formatted time in a local named `t`. That name says nothing about what it holds. The variable should be renamed for readability, and behaviour must stay exactly the same.

`InitBossCountDown` and `InitDefenderCountDown` each show or hide their countdown transform. Each then formats `remainTime` with `TortaDorTools.GetSecToShortStr` and writes the result into a child label, "kb_time" or "defender_time". The result goes into a single-letter local `t`. That makes the two methods slightly harder to scan, especially next to other code in this window that probably handles time values. Renaming it to `timeText` makes clear it is the display string, not a numeric time.

This is a pure local rename inside two methods. No signatures, calls or label paths change, and nothing outside these methods can refer to the local, so no other code has to change. I'm not pulling the two near-identical methods into a shared helper, because that would widen a readability fix into a restructuring. No new test is needed. It is enough that the code compiles and both countdown labels still show the same formatted text.